When a meter search ends, the window that listens for the end of the search cannot reliably read the list of meters that were found. The detector reports the end from its own thread, and the event reaches the window's thread, but a handler there that asks the fetcher for its available meters either hangs or does not see the meters just found. The wanted outcome is that, once the search-finished event reaches the window's thread, the handler can read the available meters right away and gets exactly the meters the search reported. Without this, the UI cannot show search results.

The `Fetcher` keeps a static `_parentControl`, exposed as `ParentControl`, tied to the thread that creates it. When the detector calls the private `OnSearchFinished(object, DetectedMetersEventArgs)` from its own thread, the fetcher sends `MeterSearchFinished` over to that control's thread. A handler there usually reads `AvailableMeters` straight away. My guess is that the notification goes out in the wrong order relative to storing the meters. Either the fetcher synchronously invokes onto the UI thread while it still holds whatever guards the meter list, so the handler's read of `AvailableMeters` blocks and the two threads deadlock, or it raises the event before the detected list is stored, so the handler sees the old contents. I still need to confirm which of these applies in `OnSearchFinished`.

The fix I prefer is to record the detected meters first, leave any critical section, and only then marshal the event to the control thread. I do not want to make `AvailableMeters` skip its protection to work around this. That would only hide the ordering issue and could expose a half-updated list. If the caller is already on the control thread, the event should simply run directly. It should still fire once per search.

A test has to recreate the real threading. I plan to start an STA thread that builds the `Fetcher` with a do-nothing `IFetcherMeterDetector`, subscribes a handler that counts `AvailableMeters`, and runs a WinForms message loop. From a separate thread, I then invoke `OnSearchFinished` through reflection with one `SeculifeSR`. The test asserts that the handler runs within a timeout, rather than hanging, and that it sees exactly one meter. It then ends the loop through `ParentControl.BeginInvoke`. Because `_parentControl` is static, the test must restore its earlier value in a finally block so other tests in the collection are not affected.